In the chat contact grid, sorting by the invite-last-sent, last-chat or first-chat date columns orders rows as text rather than by time, so dates come out in the wrong order. Searching on the resolved host name column also never matches anything. Both columns should behave as users expect: dates sort chronologically, and a host-name search returns the rows that contain it.

The sort switch takes the key for "invitelastsentdate", "lastchatdate" and "firstchatdate" from the GridItem display properties InviteLastSentDate, LastChatDate and FirstChatDate. The first of these returns a formatted string, with "" for DateTime.MinValue, and the other two probably do the same. So the ordering is lexical on the display text, which depends on the format and is not chronological. I'll have the delegates return the underlying DateTime values instead: Item.InviteLastSentDateUTC, Item.LastChatDateUTC and Item.FirstChatDateUTC. An unset date is DateTime.MinValue, so it still sorts before every real date, just as the empty string did. I'll cut the comment on the InviteLastSentDate getter so it no longer claims the column is sorted as text. I still need to check that sort1's delegate type accepts a DateTime return, as it already must for ChatInvitesForced.

In the search filter, the case that tests ResolvedHostName is keyed on "HOSTNAME". The column key coming in is probably the upper-cased "RESOLVEDHOSTNAME", so that case never fires. I'll rename the case to match and confirm the key in the grid definition. Tests should check that dates spanning months and years sort chronologically with unset dates first, and that a host-name search returns matching rows.